The comments on the bird enemy's kill counting and death handling say the opposite of what the code does. They claim a bird that leaves the screen alive counts as a kill and that a dying bird can still be hit. They need to describe the real behaviour so nobody "fixes" correct logic.

In Despawn, the kill-task increment through AchievementController.GetInistance().SetEnemyKillNum(0) runs only when isDespawn is false. ToDeath calls base.ToDeath() and then sets isDespawn = false, isRun = true and plays the "yidong" loop. So the count only happens for a bird that went through ToDeath. A bird that leaves alive probably still has isDespawn set and is not counted. The current comment says the reverse. The comment in ToDeath also says the reset leaves the bird hittable. I read it the other way: the base call already clears the flag, and the bird then flees with isRun set, so it probably can't be hit again. I still need to check how isRun and isDespawn gate hits in the base class.

I'm changing only the comments, not the logic. The counting rule is what we want, and only its description is wrong. I'm keeping the redundant isDespawn = false as it is. The flee threshold near x 15 that triggers Despawn should be checked in the movement code before I mention it. No behaviour changes, so no test is needed. A sanity check would be that a killed bird counts once and an escaped bird does not.